The screen-adaptation code hard-codes its 640×1136 reference resolution and several aspect-ratio thresholds as bare numbers, repeated across every branch of the world and UI sizing logic and again in the camera adjustor. Changing the reference layout or a threshold means hunting down each copy, and a missed copy quietly makes the scene camera and the UI canvas disagree. I want the reference dimensions and aspect limits defined once, in a place other scripts can read, with today's sizing and canvas scale kept exactly as they are on every device.

Right now the setup in AdjustorTools normalises the screen to portrait and sets initialAspect to the literal 0.5633803, which is 640/1136. It then runs two parallel branch chains, one for the world dimensions and one for the _UI dimensions. Each compares screenAspect against maxAspect or maxAspect_UI and against initialAspect, using a 0.01 tolerance, and then fills in width and height from either 640 or 1136. The canvasScale calculation repeats both numbers again. Separately, CameraAjustor decides _isHeightFull by checking AdjustorTools.screenAspect against a bare 0.7421875. Nothing ties these copies together, so any change to the reference resolution has to be made by hand in more than a dozen places.

I plan to give the reference width and height names, manualWidth and manualHeight, and to name the two aspect limits minAspect_UI and minAspect_Scene. Every literal then reads from those names. CameraAjustor already reads screenAspect as a static on AdjustorTools, so it seems right to put the scene threshold on AdjustorTools too, where the camera code can reach it the same way. I am not redesigning the branch structure or merging the two chains, even though they look alike. The world branch tests maxAspect and the UI branch tests maxAspect_UI, so they really are different, and this task is only about consolidating the constants.

The main risk is a quiet change in behaviour. If minAspect_UI is computed as manualWidth / manualHeight rather than written as the same float, its value may differ in the last bits from 0.5633803. The 0.01 tolerances absorb that, but the canvasScale test uses a plain >= against initialAspect, so a screen sitting exactly on the reference ratio could change branch. Both branches give the same scale at exactly 640×1136, so this is probably harmless, but I should still check it. The other places that read these fields also still need a look. A test should pin canvasScale at 1.6875 for 1080×1920, as the comment says. It should confirm that landscape input produces the same values as its portrait equivalent, and cover one screen on each side of the camera threshold so that _isHeightFull stays unchanged.